In the credit shop screen of MenuShopManager, the loop that lays out available credit products uses a counter named `q` to track which row each product sits in. The name says nothing about its purpose, which makes the layout code harder to read and change. Rename it to something that plainly reads as the row index, with the on-screen layout left exactly as it is.

When the shop state is ok, the drawing code walks `creditIdentifiers`. For each identifier found in `productList` it draws a box, a label with `product[1]`, and a button with `product[2]` that calls `Purchase(product[0])`. The vertical position of all three comes from `q * gridHeight * 3.5f` plus a fixed offset. `q` goes up only when a product is actually drawn, so it differs from the loop index `i`: missing identifiers leave no gaps. That difference is why the counter needs a clear name. A reader could easily mistake it for something interchangeable with `i`.

I'm renaming `q` to `row` at its declaration, at the three `Rect` y-calculations and at the increment. It stays a separate counter. Switching to `i` would put gaps wherever a product is missing, and pulling the arithmetic into a helper is more than this readability fix needs. The rename is local to the method, so nothing else needs changing. Behaviour is identical. A quick manual check is enough: with one identifier missing from `productList`, the remaining entries should still stack contiguously at the same positions as before.